The enumeration containers in the common module and the planned maintenance view-model data layer, both named `Enumerations`, are now classes that hold nested enums instead of namespaces. The add-jobs maintenance view model, and the other planned maintenance view models that import them the same way, no longer compile. They need to build again and keep using exactly the same enum types as before, so that job and staff categorisation behaves as it did.

This file currently imports `EvraTo.Framework.Common.Module.ViewModel.Data.Enumerations` and `EvraTo.Framework.PlannedMaintenance.ViewModel.Data.Enumerations` with plain `using` directives, as if they were namespaces. Once those names refer to types, a plain `using` of a type is a compile error. The fix that keeps the rest of the file untouched is `using static` on both. That brings the nested enums into scope, so unqualified references keep resolving. Fully qualifying every enum usage would also work, but it would touch many lines for no gain.

The catch is name collisions. With both containers and the `EvraTo.DataServices.Shared.Enumerations.*` namespaces in scope, `JobType` and `StaffType` probably resolve to more than one candidate and the compiler reports an ambiguity. I'll add using aliases for `JobType` and `StaffType` pointing explicitly at the planned maintenance nested enums, because aliases take precedence over imported names. I need to confirm that this is the type each usage in this file bound to before, so nothing silently switches enums. The sibling files need the same treatment, each with its own aliases, for example `ScheduleJobIntervalType` where it clashes. Other colliding names still need a look. The check is that the solution builds and that the enum-dependent logic, such as job type filtering and staff assignment, still compares against the same enum values as before.